Under Mono, the autocomplete popup that appears under a text box breaks. The shown form keeps a title bar, and that caption eats most of the popup's height. The list inside ends up shorter than a single row, and the next selection in it throws an exception. The popup should give the list its intended visible height, up to about ten rows, whatever frame the window system draws, so autocomplete works on Mono as it does on Windows.

Right now the popup sets this.Height from listBox_AutoComplete before it is shown. It takes the smaller of ten rows of ItemHeight + 2 and the list's PreferredHeight, then adds two pixels, and only after that sets Location and calls Show. That sizes the whole form, frame included, on the assumption that there is no frame. On Windows that holds. Under Mono the shown form keeps a caption, so that outer height minus the caption leaves the list less than a row tall. The next selection then throws, probably because the list has no visible item area.

I'll move the sizing to after Show, once the frame really exists. I'll add the border overhead, measured as this.Height minus ClientSize.Height, to the capped list height. Measuring before Show could report no frame at all on Mono, so doing it afterwards is the point. I'll keep the existing cap and the extra two pixels, so on Windows the overhead should be zero and the result stays the same. On repeat calls the popup is already visible and the measurement is current. A test should check that after showing, ClientSize.Height is at least one ItemHeight and no more than the capped value plus two.